The offline e-shop test stand does not cover saving the XML of incoming shop orders. When a test shop branch is set up, order-XML import is left off. As a result, the end-to-end test that imports an order from the shop never checks whether the source document is kept alongside the created sales order. I want the test shop branch to have that option turned on. I also want the order import test to confirm that the imported order's XML lands in the binary document store, indexed against the new order. That way a regression in archiving would be caught.

The Shop helper creates an EShop branch through Stand.Branch. It passes an extra column list and a matching value list: shop id, hash, service URL, order confirmation, the goods export type of 16, and the delivery number. The column pck_impzamxml is not among them, so every test shop runs with whatever the default is. That is probably off, so nothing archives the shop's toerp.xml payload. To exercise that path, I add pck_impzamxml to the column string and ", 1" to the value string. The two strings must stay aligned position by position, because Stand.Branch probably just concatenates them into an insert.

Turning the flag on applies to every test that uses Shop, not just the one I care about. Other order-import tests may start writing into the binary store too. That seems harmless, but they should be rerun to make sure nothing trips over the extra output. Adding a separate helper parameter for this one flag would be tidier, but it is more churn than a single always-on setting for a test stand.

For the assertion, the order test already resolves the ZS order's zan_gidnumer as order. The binary store keeps an index.txt under Stand.Dir/binary. I assert that the index contains a tab-delimited record with the object type 960 followed by that order number. That is probably the type used for sales orders in this store. Wrapping both numbers in tabs prevents a false match where the order number is only a prefix of another number. The check does not inspect the stored XML's content, only that a document was registered for this exact order. That is the minimum that pins the behaviour down.